The risk-monitor view models publish and subscribe to event topics by repeating raw string literals such as "RISK_MONITOR_MONITOR_SWITCH" in each file. A typo on one side would silently break delivery. Publishers and subscribers should share one definition of each topic name.

Right now the plugin opening and closing actions publish MonitorSwitch.On and MonitorSwitch.Off under the literal "RISK_MONITOR_MONITOR_SWITCH". RiskMsgVMBase subscribes with the same literal, and its MsgHandle compares srcHandleID against that literal again. The forced-liquidation product topic follows the same pattern: one view model publishes it and another subscribes and filters on it. Each topic appears as a separate copy in several files, so nothing guarantees they match. A mismatch would not fail at build time. Events would simply never arrive.

I'll route every publish, subscribe and comparison through shared constants in HandleMessageType, MONITOR_SWITCH and FORCEDLIQUIDATION_PRODUCT. Files lacking the Core.Types namespace need a using. The string values should stay the same, so any code I miss keeps working, and I should search for leftover literals. The Prod_Flaf/Trade_Flag reset on close stays as it is. A test should check that an On/Off publish still reaches MsgHandle and that a product selection still triggers the reload.